On the prepay card supply list form, the salesperson name entered as a search criterion for cards still to be supplied has no reliable effect on the query. The to-supply search should filter by the salesperson typed into that criteria box, matching how the other criteria already behave.

When the to-supply query is built, every parameter is read from mDisp.ToSupplyCriteria (TelCode, PrepayCardNo, CustomerName, DocSalesName, TelSalesName, IsLimitToSupplyAmount) except @SalesName. That one is read from mDisp.SalesName, a property on the display object itself. So the salesperson filter probably takes its value from the wrong place and ignores the to-supply criteria. The fix is to read @SalesName from mDisp.ToSupplyCriteria.SalesName like its neighbours. I'm not renaming the parameter or touching the SQL text, because the other criteria already follow this pattern.

The text-box handler txtTelCode_ValueChanged assigns values such as mDisp.TelSalesName directly on mDisp. I still need to check whether it copies txtSalesName into the criteria object, or only into mDisp.SalesName. If it only does the latter, the typed name would never reach the query, so that branch may need adjusting as well. Several other handlers on this form also lack their Handles clauses and need wiring so the criteria actually update. A test should set a salesperson name, refresh the to-supply grid, and confirm that only matching rows appear. An empty name should still return everything.